In the serialization helpers under Pancake.Utility, the pattern variable for the double case is named `i64`, the same way an integer case would be. That misleads readers into thinking the value is a 64-bit integer. The variable should carry a floating-point name. Behaviour must not change.

Both type switches in Pancake.Utility bind the matched variable in `case double i64` to the name `i64`. One switch writes through `writer.SetString`/`SetDouble` and the other through `writer.AddValue` with a tag suffix. The sibling bool case is named `i1`, which suggests the names are meant to encode the type, and for a double the `i` prefix points to an integer. Someone reading the code, or adding a real long case later, could easily misread which value is which or clash with the name. Renaming it to `f64` fixes the meaning and stays consistent with the existing width-suffix style. A longer name like `doubleValue` would break that style.

The rename is purely local: each pattern variable is scoped to its own case and only used two lines below. Nothing else needs to change. Both switches have to be updated together so they stay parallel. No new test is needed beyond the existing round-trip behaviour for doubles, which should stay untouched.